The generated protobuf Write methods in LanteTia give the cached message code odd placeholder local names (tmp, __typed, __enumVal_code, obj0 and similar). That makes the serializers hard to read and review. Each local should be named after the field it holds, and the written bytes must not change.

The ReqRequestFriend writer copies obj.code into a local called tmp. It compares that local against defaultCode, 20901, to decide whether field 1 is written at all. It then writes the field header, checks the value with Enum.IsDefined, and either writes the int32 or falls through to the exception path. The name tmp says nothing about what the value is. Sibling writers are just as unclear: ReqShout also uses tmp, AckSweepDayOfWeek uses __typed and obj0..obj2, and AckBuyProduceBooster uses __enumVal_code and __field_resource. I will rename each local after its field, so here tmp becomes code. This is a pure rename, so the behaviour stays the same. That includes the default-skip test and the header being written before the enum check, which means an unknown code still throws with the header already in dest.

I am keeping the renamed value in a local rather than reading obj.code directly at each use. The single read keeps the skip test and the write consistent on one value. Nothing else in the file should still refer to tmp, so I need to check the remaining references in the else branch. A test should check that the serialized bytes for both default and non-default codes are identical before and after the rename.